The code still lives under the `zalnetec.belrevio` namespace, but the product's namespace is meant to be `zalnetec.awm`. The address types and every file that uses them should move to the new root, so naming stays consistent and the project keeps building.

Right now the address class sits in `zalnetec.belrevio.Geographic.Addresses`. When it parses address text it first sets `result.Country` to the default country. It reads that value through a fully qualified `global::zalnetec.belrevio.Configuration.PrisatraLibraryConfiguration` reference, and it does this even when the text can't be parsed. Renaming the root namespace to `zalnetec.awm` in this file alone isn't enough. The fully qualified path to the configuration class must become `global::zalnetec.awm.Configuration...` as well. Otherwise it points at a namespace that no longer exists once the configuration file moves too.

This is a straight rename, not aliases or shims, because the change is mechanical. The parsing logic stays the same: the single-comma "street number, zip city" rule and the fallback that fills only Country. Many consumers import `zalnetec.belrevio.Geographic.Addresses` and have to switch to the new namespace in step. These include the map UI, the geocoding services, the collection-point editing tool, the screenshot factory and the region tools. Inline qualified names, such as the `MapPoint` construction in the map UI, need the same treatment. Any remaining `belrevio` references in XAML or reflection-based lookups probably still need a look. A full build plus one existing parse test that checks the default country is a good enough check.